The shared helper that loads the game level without its spawn controller and power-up spawner only gives back the enemy prefabs. The power-up tests therefore repeat the level loading themselves to reach the pick-ups. I want one helper that serves both the play tests and the power-up tests.

Right now the base class's Game() calls Load(1, "SpawnController", "PowerUps") and keeps only the first removed object's SpawnContoller_beh.setEnemyTypeList. The power-up tests' Still() needs the PowerUp_beh on the second removed object, so it makes the same Load call again. That is two copies of one fixture, and they can drift apart. I plan to have Game() return both behaviours as a named tuple (spawner, powerUps). Each caller then picks the part it needs. I prefer this to adding a second helper beside it, because the level is loaded once and the removed objects keep a single order.

With this, the play tests need .spawner.setEnemyTypeList where they used to take the array directly. The enemy-touch test indexes [0] off that list. Still() turns into a deconstruction of Game() and builds the same pick-up array and first enemy as before. The order of removed[0] and removed[1] has to match the argument order passed to Load. The existing tests already pin down the behaviour, so no new test is needed.